Portal administrators have no way to manage visitor feedback. Feedback submitted through the portal is stored, but there is nowhere to list it, open a single entry to read it, or delete it. We want a management view in the OuterNet admin area. It should show the newest entries first, open any entry by its id, and delete entries that have been dealt with.

Right now SugstFeedback is only a bag of properties: Fee_Title, Fee_Content, Fee_Name, the contact fields and Fee_DateTime. It has no identity and no way to read or remove rows in sugstfeedback, so the admin pages (a query list and a detail page) have nothing to call. I'll follow the pattern the OuterNet info class already uses. A private id field is set by a constructor that loads the row with a parameterized select and fills the properties. I also add SelectFeedbacks, which returns every row ordered by fee_id descending so new entries come first, and Delete, which runs a parameterized delete and reports whether a row went away. I keep the parameterless constructor so the existing insert path still builds the object the same way.

There are edge cases in the loading constructor. Rows[0] throws if the id doesn't exist. The nullable text columns go through ToString, so a database null becomes an empty string. The cast on fee_datetime assumes the column is never null. The test should insert a feedback row, check that the list links to DetailFeedBack.aspx?id=…, check that the detail page HTML-encodes the content, and check that pressing delete removes the row.